The process execution run reports success even when parts of it fail. When the Power BI datamart refresh for the ETL steps fails, or when the regular process steps fail, the error is logged but the run still returns true. Callers therefore cannot tell a partial failure from a clean run. The run should still carry on as it does now: mark the ETL steps done, restore read-only, truncate and shrink. At the end, though, it should return false if any of those step groups failed. This applies on both the SSIS edit-process-flow path and the normal connector path.

Today the ETL branch calls CustomizationService.ProcessPbiDatamartSourceTable and only checks result.Exception. If it is non-null, it logs ERROR_180 and then marks every ETL step IsExecuted anyway. In the connector branch, a false from ExecuteProcessSteps logs ERROR_117, the run continues to TruncateData and ShrinkLog, and then returns true unconditionally. So both failure kinds are swallowed as far as the return value goes. The SSIS edit path returns whatever ExecutionDWHEditProcessFlow returns, with no regard to the ETL outcome computed just before it.

I want the control flow unchanged: still mark the ETL steps executed so they are not rerun, and still do the cleanup. I'll track a local boolean that starts true and is cleared at each failure point. It becomes the final return value, and on the SSIS path it is ANDed with ExecutionDWHEditProcessFlow. Returning early on failure is the obvious alternative, but it would skip restoring read-only, truncation and shrinking, which the existing comments make clear are meant to happen regardless. Throwing would land in the catch blocks further down, which I'd rather not route a normal failure through.

For the datamart check, I'll switch to testing !result.Success instead of result.Exception != null. An IActionResult can probably report failure without carrying an exception, and that case would currently slip through. I should confirm that Success is set consistently by ProcessPbiDatamartSourceTable. The log message still interpolates result.Exception, so it may print empty when there is no exception, which is acceptable. The comments next to both failure points need rewording, since the ETL one speaks only of an exception and the step one says the run returns true.

Edge cases: when there are no ETL steps or no datamart source, the flag stays true, so behaviour is as before. On the SSIS path I put ExecutionDWHEditProcessFlow first in the AND, so it always runs even if the ETL refresh failed; putting the flag first would short-circuit and skip the plan. Cancellation and the catch paths are untouched. Callers that treat a false return as fatal may now react to runs they previously saw as successful, so their handling probably needs a look. Tests should pin down four things. First, a failed datamart result (Success false) makes the run return false while the ETL steps are still marked executed. Second, a failing ExecuteProcessSteps returns false but TruncateData and ShrinkLog are still called. Third, on the SSIS path a failed ETL refresh yields false even when ExecutionDWHEditProcessFlow returns true. Fourth, a fully successful run still returns true.